The coroutine generator classes nested in gameControlScript have opaque names like aty, auq, aur and avq. This makes them hard to read, to search for, and to match to the coroutine each one drives. They should be renamed so each generator and its enumerator say which operation they belong to, such as the asset-bundle download or opening the debug settings pop-up. This must not change behaviour and must not break references between the partial class files.

In this file, gameControlScript nests two generator classes with unclear names. aty is a GenericGenerator<object> that holds downloadData and self, and its GetEnumerator returns aty.AssetBundleLoadEnumerator. auq is a GenericGenerator<Coroutine> whose GetEnumerator returns auq.aur. The enumerator name shows that aty drives the download flow, and the sibling file's rename shows that auq/aur drive the debug-settings pop-up. I want names that follow a Generator/Enumerator pattern: ExecDownlaodGenerator for aty, and OpenDebugSettingPopUpGenerator with OpenDebugSettingPopUpEnumerator for auq/aur. The sibling files rename their generators the same way, so I match that convention, including its spelling.

These are partial classes split across files. A rename only compiles if every partial declaration, every constructor, and every qualified reference inside GetEnumerator change together. The aur class itself is declared in another file, and the matching rename there must agree exactly with the name used here. For aty, the nested AssetBundleLoadEnumerator keeps its name; only the outer qualifier in the GetEnumerator return changes. A blanket rename tool could also hit the auq/aur prefixes in unrelated identifiers, so I keep the edits to these declarations. Callers that construct aty or auq elsewhere in gameControlScript probably still use the old names and need a look before this builds.

Behaviour must not change. Fields, constructor parameters, the Serializable attribute on auq, and the generic arguments all stay as they are. The check is a clean build, plus confirming that the download and debug pop-up coroutines still start and yield as before. A quick search for the old short names should come back empty.